The plugin's Update method spells out the whole per-frame sequence inline: plank ticks, rental polling, Bottleneck polling, the startup pump or world/trade-book ticking, saves, and visible traders. Frame order should be defined once, in a single ordered place, so it can be read and kept consistent.

Today Update calls WoodPlanks.Tick and RentalSign.Poll. It polls BottleneckCompatibility only when Startup.Running is false. If Startup.IsPreparing, it runs Startup.Pump(250.0, 16384); otherwise it runs World.Tick and TradeBook.Watch. After that it calls Startup.SaveWhenReady, so a save held back during preparation goes out on the frame the pump finishes. Then come World.SaveRetryTick and VisibleTraders.Update. The ordering rules live only as comments here. Other files are also moving away from attribute-driven Harmony patches, which points toward registering lifecycle wiring in one place.

I want Update to walk an ordered list of steps, Lifecycle.Frame, with each entry invoked once per frame. I keep the Bottleneck guard inline, because it runs before the list. The list itself needs a careful look. It must keep the same order. The prepare branch has to stay inside one step, so that the pump and the world tick never both run. SaveWhenReady must still follow the pump. A test should pin the step order and the behaviour on the frame where preparation ends.